The "Camera Forward" and "Camera Up" sliders on the spectator menu page take their upper limit from the hold-time setting, which has nothing to do with camera placement. Each offset should have a sensible maximum of its own, so users can't push the spectator camera far off the head.

Right now both spectatorPage.CreateFloat calls for the head offsets use 0.01f as the step, 0.0f as the minimum and MAX_HOLD_TIME as the maximum. That maximum is probably a copy-paste slip from a timing slider. It makes the range for PrefHeadForward and PrefHeadUp depend on a constant that means something else. If MAX_HOLD_TIME is ever tuned, the camera offset range shifts with it and may allow offsets that put the camera somewhere odd.

I'm giving both sliders a literal cap of 0.4f. That keeps the range small and fixed, with 0.01f steps. I'm not adding a named constant, since only these two calls use it. The callbacks stay the same. One edge case is a saved PrefHeadForward or PrefHeadUp value above 0.4 that is passed in as the initial value. It is still worth checking how CreateFloat treats an out-of-range start value. A test should confirm that both sliders stop at 0.4 and that their values still save through PrefCategory.SaveToFile.